When an item shares first-child title text with the item just before it but has a different effect, its bullet is supposed to be fixed so the variant does not advance the numbering. This detection does not work reliably, so such variants still get their own number. The check should compare against the true preceding same-level item and use that item's own effect.

Today the code looks for a child named PRCITEM{p_ItemLevel} inside p_SourceNode.PreviousSibling. It does not test whether the previous sibling itself is that item. Same-level items are siblings, so the node I actually want is the sibling itself. Looking inside it probably finds nothing, or a deeper nested node. The second fault is that the previous title is built with `this` as its parent. If ElementEffect on a PRCITEM comes from the owning item, which is probably the case though the constructor needs a check, then prevTitle.ElementEffect always equals title.ElementEffect. The "different effect" test can then never be true.

My plan is to take PreviousSibling directly when its Name equals PRCITEM{p_ItemLevel}, and null otherwise. I will build prevTitle with a fresh GEN_PRCITEMx wrapping prevNode, parented to ParentElement, so it carries its own effect. I still need to check that constructing a GEN_PRCITEMx here has no unwanted side effects, such as recursion back into this same check or numbering state changing. A test should cover two adjacent same-level items with the same first-child text and different effects, and expect p_Fixed to be true. It should also cover same text with the same effect, and a previous sibling of a different level, both expecting p_Fixed to stay false.